In the corridor feature-line elevation command, the local variable holding the saved LUPREC value is named savedSysLunits. That name points to LUNITS, a different system variable, and misleads anyone maintaining the save-and-restore logic. The name should match the variable actually saved and restored.

The command saves the current LUPREC value before the try block. Per the comment, LUPREC is set to two decimal places so coordinates echoed at the prompts match, and the finally block puts the saved value back after agent.reached(). The logic is correct, but the holder is called savedSysLunits. That suggests LUNITS, a separate system variable. A reader could think the wrong variable is restored, or go looking for a LUNITS change that isn't there.

I'm renaming it to savedLuprec, so the name matches the string literal in both the GetSystemVariable and SetSystemVariable calls. It is a local, used only at the save and the restore in the finally block, so those two places are all that change. Nothing else in the file references it, and behaviour is unchanged. If there is a test, it only needs to confirm that LUPREC is restored on return, on exception and on success, the same as now.